Calling SelectJsonObjects on a JSON object currently returns before the result file is written. When the target file already holds longer content, stale bytes remain after the new output. Callers need the file complete and exact when the call returns.

Right now SelectJsonObjects starts a Task.Run that awaits SelectObjectContentAsync and copies the payload into a FileStream. Nothing waits on that task, so the method returns before the file is written, and any exception is lost. The stream opens with FileMode.OpenOrCreate, which does not truncate. If the new output is shorter than what the file held, the old tail stays on. The expression also puts MakeSafe(objectName) into the FROM clause. S3 Select expects the literal S3Object there, and the object is already named by the request args.

The method is synchronous, so I will keep its signature and call .Wait() on the task rather than make every caller async. Wait also brings failures back to the caller. I will switch to FileMode.Create to truncate, write FROM S3Object, and fix the doc comment, which should no longer list objectName. The test uploads one small object, fills the target with 100 'x' characters, and then checks that the file holds exactly the selected record and its trailing comma. That covers both the timing and the truncation.